In ItemInfo.LoadItemInfo, the array that holds the result of splitting each "KEY=value" line on '=' is named `lines`. That is misleading, because the loop already iterates over `lstLines` and `strLine`. Readers can easily take it for the collection of file lines instead of the key and value pieces of one line. I'd like the variable renamed so it clearly means the parts of a single line, and the nearby explanatory comment updated to match. Parsing behaviour must not change at all. The only aim is to make the method easier to read and maintain.

LoadItemInfo walks `lstLines` one `strLine` at a time and splits each line on '='. It stores the pieces in a local `string[] lines`, then compares `lines[0]` against the known keys: SPRITE_ID, IMAGE_TYPE, NAME, SEQUENCE_ID, RELEASE_INDEX, ENTER_INDEX, PRESS_INDEX and CURSOR. `lines[1]` is used as the value, converted with Convert.ToInt32, compared with "ANIME", trimmed for NAME, or appended to the palette path for the Cursor constructor. The name `lines` suggests many lines of the file. In fact it holds the key and value from one line, and it sits right next to `lstLines`, which really is the list of lines. That is the whole problem: a reader has to stop and work out which is which.

I'll rename it to `tokens`, a common word for the pieces a split produces. I also thought about unpacking the split into separate `key` and `value` locals, but that is not a pure rename. The comment in the code already notes that a recognised key with no '=' makes index 1 out of range and throws. Assigning a value variable up front would either move that failure to every line, including unrecognised ones and lines with no '=', or force a length check, which changes behaviour. Keeping a single array and only renaming it leaves every index access exactly where it is now.

Every use of the variable goes with it: the declaration, the Split assignment, each key comparison, and each value read in all the branches. The explanatory comment mentions `lines[1]` by name, so it needs updating too, or it will point at a variable that no longer exists. The other comments, about IMAGE_TYPE accepting only exactly "ANIME", NAME being the only trimmed value, and the relative cursor path, stay as they are. The variable is local to the method, so nothing outside the method depends on the name. A build will confirm that no stale reference is left.

Behaviour should be identical, and a regression test should pin that down. Loading a sample item file should give the same sprite ID, image type, name, sequence, release, enter and press indices, and cursor as before. The test should also cover the odd cases that must not change: a recognised key with no '=' still throws, a non-integer numeric value still throws FormatException, an IMAGE_TYPE with surrounding spaces still counts as static, and a padded NAME still comes back trimmed.